Invoice status checks in the client services use bare numbers: 1 for pending, 2 for paid, 6 for return and 8 for performa issued. They decide which endpoint a new invoice goes to, whether the online or offline path creates a normal or performa invoice, and which live-stock endpoint gets called after a transaction. The meaning of each number is hidden, and a mistyped digit would slip through unnoticed. The checks should read by status name and stay in step with the rest of the client, without changing behaviour.

In this service, creating an invoice compares `invoice.StatusId == 1` to choose between "api/PosInvoices?" and "api/PosInvoices/CreatePerformaInvoice?" when online. When offline, the same comparison picks between `_invoicesController.NewInvoice` and `CreatePerformaInvoice`. Later, a switch on `Transactiontype` sends cases 2 and 8 to AddStockSoldDetails and case 6 to AddStockReturnDetails. None of these numbers say what they mean. Other client code already uses an `InvoiceStatuses` type, which has `GetStatusName`. The invoices service and the shifts controller also compare against pending, paid and return in the same raw way, so I am converting them together for consistency.

I'm referring to the named members of `InvoiceStatuses` — Pending, Paid, Return, PerformaIssued — rather than adding local constants, so there is one source of truth. This file needs a `using PointOfSale.Client.Enums;` directive. One thing to verify is that those members are compile-time constants. The switch uses them as case labels, so static readonly fields or enum values that don't compare against an int `Transactiontype` would not compile, or would need a cast. I also need to confirm that the numeric values really are 1, 2, 6 and 8. Otherwise the routing silently changes.

Behaviour must stay identical. A non-pending status still goes to the performa path, exactly as before. This includes any status other than pending, so that fall-through stays the same. Transaction types outside the listed cases still do nothing in the switch. A test should pin this down: a pending invoice hits the plain create endpoint and a non-pending one hits the performa endpoint, both online and offline. Paid and performa-issued transactions should post to the sold-details endpoint, and return transactions to the return-details endpoint.